The model code cannot load its instance data anywhere except Windows. Every input file (param.txt, jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt, ProcessingTime.txt, DueDate.txt, DelDates.txt) is opened by joining the instance directory and file name with a backslash. On Linux or macOS that produces a single odd file name rather than a path into the directory, so the StreamReader fails and the solver never starts. Loading from an instance directory should work the same on every platform, so the experiments can run on non-Windows machines as well.

InitializeParameters takes a directory path and opens each data file by concatenating path with a backslash and the file name. It reads param.txt first, in a fixed line order: deltaS, maxp, vehicles, jobs, dates, capacity V. Then it fills Vj, rj, ej, tj, Pj and dj with JobCount entries each, and deltaK with BatchCount entries, from the per-file readers. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary character in a file name, so something like "Ins5\param.txt" is looked up as one file in the current directory and the open fails.

The smallest fix is to join with a forward slash. .NET on Windows accepts "/" as a separator, so the same string works on both platforms. I could use Path.Combine or Path.DirectorySeparatorChar instead, but that changes the shape of every call and does not buy anything here. The other InitializeParameters implementations in the Lagrange verification class and the second Model1 reader build their paths in exactly the same way, so I'll use the same one-character change everywhere to keep them consistent. One edge case: if a caller passes a path that already ends in a separator, the result is a doubled slash. Both Windows and Unix treat that as harmless.

The change goes beyond this file. The sibling readers need the same fix, and one Model1 variant ignores path entirely and hardcodes absolute paths under a specific Windows user's desktop. Those should become relative paths like Instances/Ins5/..., which then depend on the working directory. The remaining files also change, and I still need to search them for other backslash joins or drive-letter paths, including any output writers. I'm deliberately leaving the parsing alone: double.Parse still uses the current culture, and a short file still makes ReadLine return null.

For a test, I'd put a small instance directory with all eight files in a temp location and call the loader with that directory, on a non-Windows runner if possible. The test should check that deltaS, V, the first and last entries of each per-job array, and the deltaK values match the file contents. It should also check that Vj and the other job arrays have length JobCount and that deltaK has length BatchCount. A second case should call the loader with a trailing slash on the directory and confirm it still loads.